Files imported through the Standard format lose their events and registers. Only meter readings are kept, and today the Triacta format is the only one that writes events and registers. Standard imports need to save events and registers too, so their data is complete. SCADA imports should keep discarding them.

In the saver, after the readings are written, step 1 writes events and step 2 writes registers. Each step is guarded by a check that importType equals "Triacta". For any other import type these collections are never saved, and the comment says Clear discards them. A Standard file can carry events and registers. They are probably parsed, but they never reach the database. The gate is on the type string alone, so the smallest fix is to let "Standard" through both guards. I want to keep the same Distinct comparers and not add a new path. I'll keep an explicit allow-list instead of inverting it to "not SCADA", so other formats that use this saver don't start writing events by accident. I need to check that the Standard importer really fills Events and Registers, and that it passes exactly "Standard" as importType.

A test through the Importer fixture should drop a Standard file into ~\Standard. It should then check that the events and registers are stored once each, even when the file repeats them, and that the file moves to the Success folder. A SCADA file should still store no events or registers.